Two local variables in this game code have names that say nothing about what they hold. One is a one-letter boolean in spawnExit, and the other is a misspelled render-target array in the render-to-texture code. Readers have to trace each one to learn its meaning. They should be renamed so the code explains itself, with no change in behavior.

In spawnExit, the local b starts true. Each exit that is still on the map has its cell turned into Stairs, its position moved up a row, and b set to false. If b is still true at the end, the method clears g.level.exitList and turns off g.partida.spawnExitMode. So b really means "every exit is off the map," and I'll name it allExitsOffMap to match the comment above the loop. In the render code, rbidings holds the result of GetRenderTargets(). It saves whatever target was bound before drawing into rt2d, and afterwards either the first of those bindings is restored or the target is reset to null. The name previousBindings says exactly that and also removes the typo.

Both variables are method-local, so nothing outside these methods refers to them and no other code needs to change. This is purely a rename. The conditions, the clearing of exitList, and the choice between restoring the saved target and null all stay the same. The build compiling is the main check. Any existing test of exit spawning or of restoring render targets should still pass unchanged.